The random ambient sound player only supports three clips, so a fourth sound can't be added to the rotation. Designers want to assign a fourth clip in the inspector and have it play at random alongside the others, for more variety.

Today the script counts how many of arrSound1 through arrSound3 are assigned into numArrSound. When the timer fires, it maps godOfRandom onto a clip. Values below 1 give arrSound1, values from 1 up to 2 give arrSound2, and anything at 2 or above gives arrSound3. After playing, it waits Random.Range(7,20) before the next sound. To support a fourth clip, I need an arrSound4 slot that increments numArrSound when assigned. The top branch also has to stop being open-ended: I will bound it to values from 2 up to 3 so it still picks arrSound3, and add a branch where values of 3 or more pick arrSound4.

godOfRandom is probably drawn from a range based on numArrSound. If so, with only three clips assigned it should never reach 3, and behaviour stays as it is now. I still need to check how that range is built, and what happens if slots are filled out of order. A test should confirm that each value band, 0–1, 1–2, 2–3 and 3 and above, selects the matching clip.